Fuzzy matching in the common fuzzy helpers sometimes reports a high similarity for words that are nothing alike. When the edit distance is larger than the recognized word's length, the percentage is computed from the absolute difference, so a short recognized word against a much longer candidate can look like a strong match. The boolean similarity check has the same weakness. Separately, the city/office comparison should strip the "…BÜRO" fragment from the original input strings. Matches must reflect real similarity.

In the two loops that score candidates, `result` comes from `GetCharDistanceForCustom` and the percent is `round(100 * |recWordLenght - result| / recWordLenght)`. The absolute value is the problem. With a recognized length of 10 and a distance of 3 this gives 70, as the comment says. But once the distance exceeds the length, the value rises again: a distance of 20 against length 10 gives 100. So a completely different, much longer word can outscore a close one. The first loop also has no guard on `recWordLenght > 0`, and only checks `result != -1`. The boolean check near the middle of the class guards against a zero-length `wordFromRecognition` but not against an oversized distance either.

I skip the candidate when the distance is greater than the recognized length. That is better than clamping `diff` to zero, because a candidate that far off carries no useful similarity and should not enter the result at all. Removing `Math.Abs` and relying on negative percents would leak odd values into whatever consumes them. A distance exactly equal to the length still passes and yields 0 percent, which is harmless. In the boolean method I return false in the same case, next to the existing zero-length guard.

In the city-pattern branch, the "…BÜRO" regex currently runs on `normalizedFromRec` and `normalizedReferenceWord`. I want it to start from the raw `wordFromRecognition` and `referenceWord` instead. The following step then applies `ReplaceUmlaut` and the `ß` replacement and strips `cityPattern`. I should check how those normalized variables are set before this branch, since the branch will now discard that earlier value. Tests should cover a short recognized word against a long candidate, expecting no match and no high percent. They should also cover equal length and distance, and a "-BÜRO" input with a city pattern.